Saving a record with `Set` fails in several everyday cases. An insert with only one field returns nothing. A save fails when the key field comes last, whether it is an empty key for an insert or a real key for an update. A non-numeric key also breaks the result. Each of these should save and return the key.

In the insert path, `iMaxLoop` is `afields.Count - 1`, and the method returns null when that is `<= 0`, so a single-field insert never runs. The insert and update loops skip the primary-key field, but the counter `i` still advances on every key. The comma test `i < iMaxLoop` therefore assumes every key is emitted. When the key comes last, the last emitted field gets a trailing comma and the SQL is invalid. The key comes first in the existing tests, which is probably why this went unnoticed. Separately, the result table declares the `pk` column as Int32, so a text key like "S" cannot be stored in it.

I'll keep the counter approach rather than rewriting it to build a list and join it. `iMaxLoop` drops by one when `this.pk` is among `afields.AllKeys`, and `i` advances only for fields that are actually emitted. The insert guard becomes `< 0`, so a single field works, while a set holding only the key still returns null. The key column becomes a String. The tests should cover four cases: a one-field dept insert returning id "3", an emp insert with an empty id last, an update with id last returning res 1 and a persisted salary, and a text key "S" on a new entity.